In UINumpadController, the loop that builds tutorial hand positions for each digit of the amount uses a local variable named in Turkish ("deger"), while the rest of the code reads in English. It should be renamed to a clear English name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks over numberAmount one character at a time. It parses each character to an int and stores it in a local called deger, which means "value". That int indexes m_RectTListOfNumbers to get a button's anchoredPosition, and the parent RectTransform's anchoredPosition is added to it. The sum becomes the position of a TutorialHandClass that requires a click animation and waits for a click. The name is the only problem. Every character here is a single digit used as an index into the numpad buttons, so "digit" says more than a literal "value" would, and it fits the surrounding English identifiers.

This is a pure rename inside one method, and the local is used in only two places on the hand.postition line. Nothing outside the loop refers to it. I'm leaving the misspelled postition field alone because renaming it would reach into TutorialHandClass and its users, which goes beyond this change. No test result should change. An existing tutorial-hand test, or a quick manual run of the numpad tutorial, should still put the hand on the right button for each digit.